After a record is edited and saved in this dialog, the list it was opened from keeps showing the old values, and so does any export of that list, until it is reloaded. The saved changes should appear in the list row right away.

When the save succeeds (result > 0), the method calls AcceptChanges on its own table dt and returns true. The row the caller passed in through ShowDialogEx as UpdateRow is a separate DataRow in the list's table, and nothing copies the saved values into it. That is why the grid and its export stay stale. Reloading the whole list afterwards would also fix it, but it costs a round trip, probably loses the selection and position, and means changing every caller. Updating UpdateRow in place here covers all callers at once.

I only touch UpdateRow when it is not null, its table has an ID column, and its ID matches tid, so a mismatched or missing row is left alone. I copy only the columns that dt also has, taking values from dt.Rows[0]. Then I call AcceptChanges on UpdateRow so the row does not look modified to later save or dirty-state logic. A test should save an edit and check that the caller's row carries the new values with RowState Unchanged, and also that a row with a different ID stays as it was.